The bill-saving code in this POS client form builds with compiler warnings, and some of its names make it hard to read. Several catch blocks declare an exception variable (ex2) that is never used. Other catch blocks use the name ex1 where no outer ex is in scope, so the numbering suggests nesting that isn't there. The local SQLite transaction is named itrans2, which says nothing about what it is for. I want the warnings gone and these names made clear, with no change in behaviour: the same logging, the same rollback handling and the same control flow.

In the online-save path there are three try/catch blocks around the flow-update logging, each written as catch (Exception ex2) with an empty body. The variable is never read, so the compiler warns about it once per block. Further down, the blocks that clear power-loss protection data, save the gift random codes and set the flow number each catch Exception ex1. They use ex1.Message only to build the flowlog line or the error log text. The offline path has the same ex1 pattern in its DeleteTempData and InsertGiftRandcode handlers.

These names probably grew out of copy-paste, where a "1" or "2" suffix was added to avoid shadowing an outer ex. In the places I'm touching, the numbered catch is not nested inside another catch that binds ex. Each one is a sibling try/catch inside the normal flow of the method, so plain ex does not clash. I still need to check each site before renaming. The body of a catch(Exception ex) can't declare another ex, so if any of these sat inside an outer catch's body the rename would not compile. The compiler would catch that at once, but I'd rather confirm the scoping by reading the code.

For the ex2 blocks that ignore the exception, I drop the variable and write catch (Exception). That matches the other empty handlers already in this file. I considered a bare catch instead, but that would also catch non-CLS exceptions and would look unlike the surrounding code. catch (Exception) keeps exactly what is caught today and only removes the unused local.

The SQLite transaction itrans2 is begun with CommBll.BeginSqliteTrans() and used in four places. It is passed to _billBll.SavePosBill and to VipRalvibexBll.ComputerVipPiontForWcf, committed at the end of the try, and rolled back in the catch before GConn.ChangeToServer(). I'll rename it sqliteTrans and update all four uses together. The rollback catch there already uses ex. The transaction variable is scoped to the if (result) block, so the new name shouldn't clash with anything, but I'll check the enclosing method for another local called sqliteTrans.

Nothing outside this file changes. These are locals and catch variables, so no callers, signatures or serialized names are affected. The method names I pass through, including the misspelled ComputerVipPiontForWcf, stay as they are, and so do the log strings, which keep their Chinese text and formatting exactly. The misspellings might be worth fixing later, but that would reach into other classes and is not part of this cleanup.

Testing mainly means a clean build with no unused-variable warnings in these blocks. Beyond that, a save in both the online and offline paths should still write the flow-update log lines with the exception message when a step fails. Forcing DeleteTempData or InsertGiftRandcode to throw should produce the same flowlog or error-log text as before. In the local SQLite save, a failure in SavePosBill or the VIP points step should still roll back the transaction and switch the connection back to the server.